When a PAM V3 sampler is connected, clearing failures asks the sampler to clear failures that were actually recorded in the handset's status, not its own. The wrong failures get cleared and the sampler's real ones stay set.

Storing a client image also reports its result backwards. A failed send counts as success, and a successful send is treated as a failure, so the photo download never starts.

Both should act on the right device's state and report the real outcome.

In ClearHandsetFailures, deviceType switches to PRO_PAMV3_SAMPLER_DEVICE when pamV3SamplerInfo.isConnected is true, but the loop still walks m_HandsetStatus.failures. As a result, PRO_CMD_CLR_FAILED goes to the sampler with indices taken from the handset's failure array. I'll pick the status object alongside the device type, defaulting to m_HandsetStatus and switching to m_PamV3SamplerStatus in the same branch, and loop over that object's failures. Splitting into two functions isn't worth it, since the send and wait logic is identical for both devices. I still need to check that m_PamV3SamplerStatus is always populated when the sampler is connected, so that failures is never null.

In the client image path, both the PRO_CELL_APP_DEVICE branch and the other branch test "0 >= SendCommand(...)". That treats a zero or negative result as success. Going by the rest of the code, a positive return from SendCommand means the command went out. Flipping both tests to "0 < SendCommand(...)" makes the cell-app branch return 1 only on a real send. It also lets the other branch set m_logTargetDevice and m_streamClientImage only when the request was actually sent. In that second call I'll pass the trailing arguments explicitly, with the last flag true. That is probably the immediate-send option, matching how ClearHandsetFailures sends, so the store request isn't held behind other queued traffic. I need to confirm the parameter order before relying on that. A test should check that, with the sampler connected and its own failures set, PRO_CMD_CLR_FAILED reaches the sampler with exactly those indices. It should also check that a successful store-image send starts the download.